The level-creation command class has inconsistent formatting. The constructor and RunCommand put a space before their parameter lists, and the opening brace of CreateLevelAndCeilingLines sits one column off from its signature. This should be tidied to match the project's usual C# style so the file reads cleanly and future diffs stay quiet. Behaviour must not change.

TelraVikCreateLevels mixes styles. Its constructor and the RunCommand override are written with a space between the name and the opening parenthesis, and the brace that opens CreateLevelAndCeilingLines is indented one column less than the method signature above it. The rest of the visible code, such as the method calls and the parameter continuation lines, uses no space before parentheses and standard four-space brace alignment. So these three spots are simply outliers.

I will only touch whitespace: drop the two stray spaces and re-indent that one brace to line up with its signature. I won't run a broader reformat of the file, because that would bury these fixes in unrelated churn. Nothing semantic changes. Names, signatures, EnglishName and method bodies stay identical, so existing command behaviour and any tests are unaffected. A compile check is enough confirmation, and no new test is needed.